The test ClientJoinsChatsBothWaysAndIsKicked runs inside the shared game state. It joins a server, chats both ways, gets kicked, and then quits the application and resets the player loop. Whatever it leaves behind can leak into later tests in the same run. It should run isolated the way other tests that tear down the game do, so that the client's connection, chat and quit/reset side effects cannot affect or be affected by the tests around it. The test's steps and assertions should stay exactly as they are.

Right now the test starts a server process in a using block and starts the client in the same process. It asserts that the world reaches WorldLoadStateEnum.Playing, that server chat shows up as "[SERVER]hello", and that client chat reaches the server log. After the kick it checks that ConnectionInfoMessage reads "Reason: Server kick". The finally block calls Application.Quit, then PlayerLoop.Step, then PlayerLoop.Reset. All of this happens against the process-wide game state: WorldLoadState, the NetworkManager instance and the player loop. A kicked client plus a quit is exactly the kind of leftover that can make a neighbouring test flaky or order-dependent.

The project already has Game.Isolated, which takes a callback. I'd rather wrap the whole body in it than add more ad hoc cleanup to the finally block. I haven't checked what Isolated does internally, so I need to confirm that running the callback this way fits how the other tests use it. I'm keeping the using and try/finally inside the callback so the server process is still disposed and Quit/Step/Reset still run before Isolated does its own work. Putting Isolated inside the using would leave the server's lifetime outside the isolation, and that ordering seems wrong.

Nothing else needs to change. The assertions, timeouts (60 and 10) and expected strings stay as they are. One thing to watch: an assertion failure inside the callback must still propagate out of Isolated so the test fails instead of being swallowed. That's worth checking. The test itself still pins the full join → chat both ways → kick sequence.